The BL data source for archived files no longer builds against the data layer. The data layer now defines the entity classes a repository stores, with the archived-file class named plainly as ArchivedFile. The data source still asks the class factory for the old archived-file entity name and imports the old common namespace for it. It should build again and request archived-file entities and lists the same way the rest of the code and the new repository tests do. Its select, insert and reset behaviour must stay exactly as it is today.

Today this data source builds its archived-file objects through Global.ClassFactory. It gets a fresh ArchivedFileList in both Select overloads and when it replaces its cached list. It gets a blank ArchivedFile in both Insert paths. Every one of those calls passes EntityClass.ArchivedFileEntity, and the file imports Belvevo.BelvevoFileArchive.Common, probably for that enum. The data layer now declares EntityClass in Belvevo.BelvevoFileArchive.DAL with the members ActivityLog, ArchiveCategory, ArchivedFile and WatchedFolder. IClassFactory's GetEntityObject and GetEntityListObject take that DAL type. So the old member name no longer resolves.

The file already imports the DAL namespace, so what it needs is to name the DAL member. I could keep the Common import and qualify each use, or add an alias. Both would leave two enums for the same idea side by side. If Common still declares an EntityClass, keeping both imports would make every unqualified use ambiguous. Dropping the Common import and using EntityClass.ArchivedFile puts this file on the one enum the factory accepts. The tests use the same spelling, for example EntityClass.ArchiveCategory and EntityClass.ActivityLog. Before I drop the import I still need to check that nothing else in the file relies on Common.

Behaviour must not move. Select still copies only the entries that are not MarkedForDeletion into a new list that shares the cached objects. The filtered Select still matches on ObjectId as well. Insert still copies the caller's ObjectInstanceId, so IndexOf finds the new entry and the returned Guid matches the caller's. The parameterless Insert still hands over a blank factory entity, so that entity's own Guid becomes the new entry's Guid. The reset path still swaps in a fresh list, and earlier lists stop following changes. The casts to ArchivedFile and ArchivedFileList stay valid only if the factory maps EntityClass.ArchivedFile to those BL types. That mapping probably lives in the class factory, and I need to confirm it there.

Other BL data sources for categories, watched folders and activity logs probably use the same old names and the same Common import. Each needs the same rename, or the BL project will still fail to build. I should also search for any other place in the solution that still references the Common enum.

A test should create the data source and call the parameterless Insert. It should assert that the returned Guid is the new entity's instance Guid. It should confirm that Select returns an ArchivedFileList that leaves out an entry marked for deletion. An insert that passes a caller's entity should return the caller's Guid. Together these prove the factory hands back the expected types for the renamed member.